The view model carries casts that do nothing: the swipe handler re-casts an argument that is already the right event-args type, and the paging code casts an integer division to int. They add analyzer noise and hide intent. Remove them, with no change in behavior.

In the swipe handler, after the null check on `e`, the code does `e as SwipingEventArgs` and then reads `ItemData` to store the product's Id in `ItemIndex`. The handler's parameter probably already has that type, so the `as` can never change the result. I can use `e` directly. The null check still protects the read, and the comment about storing the Id rather than the list position stays true. In the paging method, `Products.Count / PageSize` is already integer division when `PageSize` is an int, so the `(int)` cast is redundant. Truncation still happens the same way, so 60 loaded items with a PageSize of 30 still request page 3.

The other files changing with this one probably make similar cleanups. I should check that the handler's signature really takes the swipe event-args type before dropping the `as`. I also need to confirm that `PageSize` is integral. If it were a floating type, the division would no longer compile into an int, so the build would catch that.

A test should pin down two things. First, the page number passed to `GetAllProduct` for a few item counts, including zero loaded items, which should give page 1. Second, that a swipe stores the swiped product's Id in `ItemIndex`.